This repository driver class has several small methods that carry throwaway local variables which exist only to be returned on the next line or used once. Examples are GetHot, the client-key lookup, NeedsUpdated and SerializeRec. They make the code noisier than it needs to be and trip "unnecessary assignment" analyzer hints. I'd like these methods tidied so each returns or uses its value directly, with no change in behaviour for any caller.

Right now GetHot computes `z = days * -1` and then passes `z` to `DateTime.Now.AddDays`. The lookup by client name and key stores the result of `DB.FindOne` in `record` only to return it. SerializeRec does the same with `strJson`. NeedsUpdated declares `tmpResult = false` and returns it at the end, and nothing in the lines I'm touching assigns it anything else. I should check the part of NeedsUpdated I'm not changing, between the declaration and the final return, to confirm nothing writes to `tmpResult`. If that holds, the fallback really is a constant `false`, and the early returns already return `true` directly.

The plan is to inline each temporary. The `days * -1` expression goes straight into `AddDays`. The `FindOne` and `SerializeObject` calls become the return expressions, and NeedsUpdated returns literal `false`. I'm leaving the surrounding logic alone: the `days == 0` short-circuit, the lowercased key format, and the serializer settings. That keeps this a pure readability change. Evaluation order is unchanged, and no exception paths move, since each temporary was consumed immediately. No other files need to change. Existing tests for GetHot filtering, key lookup, serialization round-trips and NeedsUpdated's false path should pass unmodified. A test asserting NeedsUpdated returns false when versions match would pin the inlined constant.